The local-storage tests no longer fit how the app builds tasks and writes its data file. They create tasks by calling the task constructor directly, for both local and server-originated tasks, instead of going through the one supported way of creating them. The check that the saved store never holds the auth token reads the file as plain text. Once the file may be gzip-compressed, that check passes without proving anything. The tests should create tasks the supported way, read the file correctly whether or not it is compressed, and prove the read was meaningful.

Today these tests build tasks with the `Task` constructor. `new Task().ChangeTitle("Report")` makes a titled local task. `new Task(false)` makes one that should not need syncing, as a task that came from the server. A bare `new Task()` is later deleted. Task creation is moving into a factory in the Business namespace, and the boolean constructor is opaque. So I switch the remote case to `new TaskFactory().CreateRemoteTask()` and the bare local case to `CreateLocalTask()`. Every "new task with a title" becomes `Given.NewTask(title)`, which I expect to wrap the factory. The other test files doing the same thing get the same treatment, so there is one helper instead of many constructor calls. The journaling test's meaning must not change. The remote task must still report `NeedsSync()` false when created, and a deleted local task must still report false.

The bigger issue is the persistence round-trip test. It saves the store, reads `Wunderlist.dat` with `File.ReadAllText`, and asserts the auth token string is absent. If the file is gzip-compressed, that text is compressed bytes decoded as characters. The token can never show up there, so the assertion is vacuous. It would keep passing even if the token were written out.

I could drop the text check and rely on the reload assertions. But reloading only shows the data comes back, not what sits on disk. So I open the file as a stream and wrap it in a `GZipStream` in decompress mode when the case is compressed. Otherwise I read the raw stream through a `StreamReader`. The `compressed` flag probably comes in as a test parameter next to `serializer`, and I need to make sure it is actually supplied for both values. I dispose the file stream with a `using` so a failed assertion doesn't leave the file locked before `Given.NewContext` reopens the folder.

To keep the negative check from being vacuous again, I add a positive one. The decoded text must contain "Ann", the user name the test saves and later expects back from `loaded.User.Name`. If decompression is skipped or the wrong mode is picked, that assertion fails instead of quietly passing. It assumes the serializer writes the name as readable text in both formats. I need to confirm that for every serializer the theory runs with.

The legacy-migration test still writes an old store with `EntityUtils<Store>.Save` in `Format.XML_DOCUMENT`. Loading must still accept that uncompressed older file, so the old-file path stays covered. In that test I only change how its tasks are created. The test should pin down that the saved file, once decoded for its mode, contains the user name and not the token. It should also pin down that a reloaded store returns the same user, lists, subtasks and reminder.